When a recording is converted to TSDAT, the local start time is turned into UTC using the zone's offset at conversion time, not the offset on the recording's own date. If daylight saving or the zone's rules differ, a recording made in July 2010 in Moscow ends up shifted by an hour. The stored start time should use the offset in force on the recording's date.

In the TSDAT writer, the start time and the header's system time both subtract TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now), from starttime and from the signal's GeneratedTime respectively. That offset belongs to whenever the conversion runs. Moscow is the clear case: it was +4 h in summer 2010 and is +3 h today, so converting an old file today writes a UTC stamp that is an hour off. The fix is to pass the recording's own instant, starttime._DateTime and GeneratedTime._DateTime, into GetUtcOffset at the two call sites. I could keep DateTime.Now and patch in a separate DST correction, but that would only copy logic the zone data already holds. Asking for the offset at the timestamp itself is simpler and also covers historical rule changes. Ambiguous or skipped local times around DST transitions still resolve however GetUtcOffset chooses, which I accept.

The test should pin the Moscow case. It sets TZ to Europe/Moscow and clears the TimeZoneInfo and culture caches so the new zone takes effect. It writes a UFF58 file dated 05-Jul-10 13:07:09, generates the TSDAT, reopens it and asserts that GeneratedTime reads back as exactly 2010-07-05 13:07:09. The original TZ is restored in a finally block so other tests are not affected.